The score counter on the battle success screen formats large numbers incorrectly. Only one comma is ever inserted, so 1234567 shows as "1234,567" during the count-up and in the final value. Scores should show a separator between every group of thousands ("1,234,567"), whatever the player's locale, so results read correctly.

Right now the count-up loop in BattleSuccessUIForm turns currentScore into a string and, if it is longer than three characters, inserts a single comma three places from the end. After the loop, level.maxScore goes through the same string insert. Any score of seven digits or more comes out wrong, and the logic is duplicated in two places. I could loop the insert every three characters, but that is hand-rolled and would also need care with a leading minus sign. Numeric format strings already group every thousand. I'll use "#,0", which still prints "0" for zero, and pass CultureInfo.InvariantCulture so the separator is always a comma. Otherwise devices with other locale settings could show periods or spaces. That means adding a System.Globalization using.

Both the in-loop value and the final value need the same format so the number doesn't change style when the animation ends. Tests should pin 0, 999, 1000, 1234567, and a value where currentScore is clamped to level.maxScore.